The live video manager has several reliability problems. Every so often a frame sent to network clients reads from a buffer the UI thread has already disposed. If the incoming frame is larger than the WriteableBitmap, the copy into its back buffer writes past the end. The placeholder frame maps stay allocated after the manager is disposed. A sender created again after the wireless image is re-enabled loses the peripheral setting that the manager already holds. I want frames sent and displayed without touching freed or out-of-range memory, no leaked native buffers, and re-created senders that keep the current peripheral.

In the frame path, the RGBA buffer is copied into Map, and then it is put on _backBufferQueue. The comment there says that from that point the UI callback owns it and disposes it. Only after that does the code check _liveVideoSender.HasClients and call SetData with rgbaBuffer.BufferPtr. So once the buffer is enqueued, the dispatcher can dequeue and dispose it while SetData is still reading it. The fix is to give it to the sender first and enqueue it last, so ownership moves only after this thread is done with the pointer. I keep the ownership comment and move it with the enqueue. I could copy the data for the sender instead, but that adds a copy on every frame when reordering already removes the overlap.

In the UI callback, CopyMemory copies buffer.BufferSize bytes into _writeableBitmap.BackBuffer. Nothing ties that size to the bitmap. A resolution change, or a frame that arrives before the bitmap is rebuilt, can write past the back buffer. I limit the length to the smaller of BufferSize and BackBufferStride times PixelHeight. I do the multiplication in long so that it cannot overflow before the cast to uint. A frame that is too large is then cut short instead of overrunning. A frame that is too small still copies only what it has. The dirty rect still covers the whole bitmap. The line also calls Lock with a null-conditional but then uses _writeableBitmap without one, and that mismatch is worth a separate look.

The maps _mapHd, _mapHd1440, _mapPal and _mapSurfaceCamera own native buffers, probably from AllocHGlobal, and they are never freed. At the end of dispose I release each with Marshal.FreeHGlobal through a small helper that takes the map by ref and sets it to null, so a second dispose does nothing. I still need to confirm that these maps really are allocated with AllocHGlobal and not on some other allocator, and that nothing uses them after dispose.

When the sender is re-created, the new LiveVideoSender does not get the manager's Peripherie. If Peripherie is not null, I copy it onto the new sender. Tests should check that a sender re-created after a peripheral is set keeps it. They should also check that a frame wider than the bitmap copies only up to stride times height, and that disposing twice does not free the same memory twice.